The BLL managers have stale using directives that point at namespaces that are unused or no longer exist, such as AuctionStudio.Messages, ElviZa.BLL.MailSystem and ElviZa.DAL.CollectionClasses. These cause build errors or warnings and make dependencies hard to read. The imports should list only what the code really needs.

This manager file, in ElviZa.BLL.Managers, imports Utils.Text, Utils.Language, ElviZa.BLL.UIControls, ElviZa.BLL.MailSystem, ElviZa.DAL.CollectionClasses and AuctionStudio.Messages. The DAL is used through the adapter-style namespaces (DatabaseSpecific, FactoryClasses, EntityClasses, HelperClasses), so CollectionClasses is probably a leftover from the self-servicing model and may no longer exist. The AuctionStudio namespaces are being replaced by Utils equivalents across the project. I'll drop these six imports and leave the rest, including Utils, log4net and the eBay SDK. This is not a wholesale rewrite of the header.

The risk is that a type or extension method the file still uses comes only from one of the dropped namespaces. Extension methods are easy to miss because they carry no namespace prefix, so Utils.Text and Utils.Language need a close check before they go. The same cleanup is running in the wrapper and integration files. The test here is simply that the project compiles with no missing-type errors and nothing about behavior changes.